When I clear "include test result" on a results export setting, the choice does not survive. A copy of the setting, or a template saved and loaded again with BinaryFormatter, comes back with the default value. Reading back a test-result setting whose stored name is null also throws instead of loading. Saved export templates should reload exactly as they were saved.

The results setting handles `IsIncludingError` in three places: its `Copy` initializer, `GetObjectData`, and the switch in the deserialization constructor. `IsIncludingTestResult` appears in none of them. So a copy or a round trip through the formatter falls back to whatever the property defaults to, and a cleared flag is lost. The fix is to treat it exactly like `IsIncludingError`: copy it, write it with `AddValue`, and read it back in the switch. A stream written before this change has no such entry, so the property keeps its default, which is the old behaviour. In `TestResultDataSetting`'s constructor, `NamePositive`, `NameNegative` and `NameInconclusive` are read with `entry.Value.ToString()`, and the doc comment admits a stored null would throw. Using `?.` lets a stored null come back as null, the same as an absent entry, and the comment should say so.

The test should set `IsIncludingTestResult` to false and check that both `Copy()` and a BinaryFormatter round trip keep it false. In the same array, a `DrillDownDataSetting` with no names set should deserialize with `NameLight` still null. I still need to check how the drill-down setting relates to these constructors.